The code that fills each reel from the server's comma-separated result string, and the check for a single winning line, use vague names. The split array is `s`, the row counter is `turn` and is declared outside its loop, and the line-check parameter is `i`, which is decremented in place. That makes the row-by-row indexing and the 1-based-to-0-based line conversion hard to follow. Please rename these for clarity. Behaviour must stay exactly the same.

In the result-assignment code, the server string is split into `s`. For each reel `i`, the code walks a counter `turn` over `TotalRow` and reads `s[i + TotalReel*turn]`, inserting each symbol at the front of `IconNum` before passing the list to `AssignResult`. `turn` is declared before the outer loop and reset in each inner `for`, so its wider scope adds nothing. Nothing reads it after the loops. In `CheckWinRow`, the parameter `i` is the 1-based line number from the server. It is decremented and then used to index `LineManager.SlotLine`. Elsewhere in the file `i` means a reel index, so reusing it for a line number invites confusion.

I will rename `s` to `symbols` and make the row counter a loop-scoped `row`. The surrounding comments need to refer to `row` instead of `turn`. In `CheckWinRow` I will rename the parameter to `line` and keep the in-place decrement, because the existing comment already explains the 1-based-to-0-based shift. I considered introducing a separate 0-based local for the line. I am not doing that, because it would mean touching every use in the method for no real gain, and the decrement-then-index pattern is now readable.

The arithmetic, the insertion order and the array bounds are unchanged, so a too-short result string still fails the same way. A test should feed a known 15-symbol string with 5 reels and 3 rows and pin that reel 2 receives indexes 12, 7, 2 in that order. It should also check that line 1 reads `SlotLine[0]`.